In the BGM controller's notification handler, the local constant for the "FadeOutToGamePlayStarted" id is named as if it were about fishing. The name no longer matches the notification it holds, which misleads anyone reading the switch. It should be named after game play, like its sibling fade-out constant. Behaviour must stay the same.

HandleNotification declares local string constants for each notification id it cares about, then switches on the id. One of them, FADE_OUT_TO_FISHING, holds "FadeOutToGamePlayStarted", while its sibling FADE_OUT_TO_LEVEL_SELECT holds "FadeOutToLevelSelectStarted". The fishing name does not describe the string it stores. Both cases call behaviour.Fade(), which the comment above the switch already says. I'm renaming the constant to FADE_OUT_TO_GAME_PLAY so it follows the pattern of the id string, and updating its one use in the case label. I could have changed the string instead, but the string is what the sender posts, so it must not change.

The string value stays exactly as it is, so matching is unaffected. The constant is local to the method, so nothing outside it references the name. I'm making similar naming cleanups in other classes at the same time. A test only needs to confirm that posting "FadeOutToGamePlayStarted" still triggers Fade.